Product data models can only be tagged as multi-currency dependent. Some are foreign-currency products, which should count as multi-currency dependent, and some should be skipped by product restriction handling altogether. Both need declaring on the model, while existing annotations keep working unchanged.

Today ProductRestrictionsAttribute has a constructor that takes one required bool and copies it into IsMultiCurrencyDependent. The other constructor sets Product and Region. There is no way to say a model is a foreign-currency product or that it should be ignored. A foreign-currency product is always multi-currency dependent, so I fold that flag into IsMultiCurrencyDependent by OR-ing the two rather than adding a separate property. I add an IsIgnored property set from a new argument. I make the new arguments optional on the existing constructor instead of adding an overload. A second constructor whose parameters are all optional bools would not be ambiguous with the single-bool one, but extending it keeps existing usages compiling.

The default for multiCurrencyDependent refers to MultiCurrencyDependent. That must be a compile-time constant on the class, so I still need to check it exists or define it. The Product/Region constructor leaves IsIgnored false. The code that reads this attribute probably has to change too, so it honours IsIgnored and skips those models. Tests should pin three things: isForeignCurrencyProduct alone yields IsMultiCurrencyDependent true, isIgnored carries through, and the existing single-bool usage behaves as before.